Nothing in the mobile test suite checks what the user sees after sending a secured message. Someone who sends a message and then opens the secured messenger should land on the Sent tab, where their message is. Without a test for this, a regression that opens a different tab could ship unnoticed.

The mobile tests already cover signing in, the account page and parts of the secured messenger. They use helpers like StartAndSignInAsync and VerifiedInvitee, and they render components with bUnit against the services of the running platform application. Nothing yet sends a message through NewMessagePage and then looks at SecuredMessengerPage afterwards. I want a test that pins down that, after a successful send, the messenger opens with the "Sent" tab active. I'll check the text of the `.active-tab` element for that.

I'll follow the pattern of the nearby tests. I create a BunitContext with loose JS interop and fall back to IPlatformApplication.Current's services, so the real messaging stack is used. I fill the input with a verified invitee, fill the textarea, and click the button asynchronously so the send finishes. Then I render the messenger in the same context, so any shared state carries over. That tab selection may settle asynchronously, so I use WaitForAssertion with a ten-second timeout rather than asserting right away. No production code changes here. If the test fails, the page's tab handling probably needs a look.